Grouping dowels into connected groups gives wrong results when one group absorbs another. It can leave two groups apart that should have been joined into one. A separate step, the one that checks whether a dowel is the last on an edge, crashes with an index-out-of-range error when the current element is the final one in the first list. Both should give correct groups and edge marks without exceptions.

In the merge loop, when l[i] contains an item of l[j], I replace l[i] with myUnion(l[i], l[j]), remove l[j], and break. The existing comment says that RemoveAt shifting later groups down lets the inner loop simply go on. That reasoning misses two things. First, the grown l[i] may now overlap a group whose index the scan has already passed, so that pair is never merged. Second, if j was below i, the removal shifts the merged group down one slot, and i points at the wrong group. My fix is to decrement i when j < i and reset j to -1, so the inner loop starts from the beginning with the merged group. I also rewrite the comment to match. This terminates because every restart removes one group. A test should cover a chain of groups that only connect through a merge made later in the scan.

In the edge-hole check, a.ElementAt(0).ElementAt(i + 1) throws when i is the last index. I add a guard so that when there is no next element the branch is taken, meaning the dowel is treated as an edge hole. A test should cover a dowel at the final position.